The data-miner model nodes compare the output document type against differently named enum members: DownstreamDoc here, and CITrue, PredictedAndResiduals and Spreadsheet elsewhere. All of them mean "predicted and residual values". Nodes should agree on one value so that choosing that output type actually produces the downstream document in every node.

Right now this node checks Parameters.OutputDocumentType against DataMiningOutputDocumentTypes.DownstreamDoc twice. The first check, or SpreadsheetPreResidual, decides whether to fetch staVglmResults.DisplayPredictedAndResidualValues at all. The second decides whether ppOutputData gets that document wrapped by ModelBase.GenerateDownstreamDoc. The other model nodes use different member names for the same purpose, so the choice a user makes probably matches only some nodes. Where it doesn't match, those nodes quietly skip the downstream document and leave ppOutputData unset. I'm moving both comparisons to the shared scPredictedValues member.

I'm not adding aliases or a mapping layer. A mapping would keep the several names alive, and those names are what cause the mismatch. The SpreadsheetPreResidual path is untouched, so the results document is still added on its own. Any serialized or saved settings that hold the old values probably need a look. So does the view model that sets OutputDocumentType. A test should check that scPredictedValues yields a non-null ppOutputData, and that other types leave it unset.